The documentation view model embeds its user-facing and path strings as inline literals: the OK button caption, the " User Documentation" header suffix, the relative release-notes path pieces, and the local release-notes file name. The about box does the same with its OK caption and " About Box" title suffix. These texts are scattered, duplicated across view models, and hard to review or change in one place. They should live in the library's shared constant data, so both dialogs draw from one source without changing what the user sees.

Today CDocumentationViewModel builds its OK button with the literal "OK" and appends " User Documentation" to the assembly title for the header. It forms the developer release-notes path by sandwiching strSetupName between "..\\..\\..\\..\\Setup\\" and "\\ReleaseNotes.rtf". vUpdateDocumentationPanel first checks for "ReleaseNotes.rtf" in the working directory and falls back to the passed path when that file is missing. The about-box view model repeats "OK" and has its own " About Box" suffix. Nothing is broken. The need is maintainability, because the same captions are duplicated across view models.

I'm moving each literal into CVirtualConstData as a named static string. That covers the OK caption, shared by both view models, the documentation and about-box caption suffixes, the header and footer halves of the release-notes path, and the local file name. I keep the path as two fragments around strSetupName rather than one format string, so the concatenation and the priority logic in vUpdateDocumentationPanel stay as they are. The constants must keep the leading spaces on the suffixes and the exact backslashes. Otherwise titles run together or the relative path stops resolving from four levels below the folder holding Setup.

CVirtualConstData has to gain these members with values that match the current literals. A quick test should pin that down. It should construct each view model and assert the button caption is "OK", the documentation header equals the title plus " User Documentation", and the about title equals the product name plus " About Box". It should also check that the composed release-notes path is unchanged for a sample setup name.